The post-processor side panel keeps the index of the saved post in a local variable with an opaque name, `num`. That hides its meaning: it holds the saved entry's position, or -1 when no saved post matches, and the -1 is what makes the fallback to the first combo entry work. Please give it a name that says what it holds and keep the nearby comment in step, with no change to behaviour. This is part of a wider readability pass.

Today the method fills m_CBPostProcessor with a PostProcessorComboItem for each valid post processor. It then looks up the item whose PostName equals the active CAMSetup's PostProcessorName. On a match, `num` gets that item's index from Items.IndexOf, and the saved PostProcessorData is taken as xElement. Otherwise `num` stays at -1. If the list has any entries, SelectedIndex is set to Math.Max(0, num), so a missing or unmatched name selects the first entry. Setting it also fires SelectedIndexChanged, which per the comment creates the ActivePostProcessor. The logic is sound, but `num` says nothing about the -1 sentinel or where the value comes from.

I'll rename it to savedIndex at its declaration, its assignment and the Math.Max call, and update the comment that mentions it by name. I'm leaving the sentinel and Math.Max as they are and not reworking the flow into a nullable or early return, because the stated goal is readability without behaviour change. Other files in the same pass rename `num`-style locals the same way, which keeps this consistent. Because it is a pure rename, behaviour must stay the same. A test should check three cases: a matching saved name selects its item, an unmatched or empty name selects index 0, and an empty list leaves SelectedIndex untouched. It should also confirm that saved settings are applied only when the saved post was found.